In the transpiler in RoDefencePatch, the local that holds the method that replaces the first ApplyArmor call is named `half`. That name misleads readers into thinking the replacement halves damage. It should be named for what it holds, the Armour method, so the patch reads correctly. Behaviour must not change.

The transpiler looks up HitData.ApplyArmor(float) and RoDefencePatch.Armour. It finds the first instruction that calls ApplyArmor in RPC_Damage and rewrites it into a static call to Armour, so the HitData and armour value already on the stack become Armour's two arguments. The variable holding the Armour MethodInfo is called `half`. That name probably dates from an earlier halving approach, and it no longer describes anything. Anyone reading the opcode rewrite sees the operand set to `half` and may wrongly assume a fixed halving.

I'll rename the local to `armour` at its declaration and at its one use, where it is assigned as the operand. Both sites are in this method, so nothing else has to change. This is a pure rename: the emitted IL and the first-call-only replacement stay the same. Any existing test checking that the first ApplyArmor call is redirected to Armour should still pass unchanged.